The factory's Get overloads each convert an all-zero default rotation to identity before calling the poolable manager, but the manager's own Get does not. A caller who invokes the manager directly with a default Quaternion gets an invalid rotation, and so does a non-poolable prefab that the manager instantiates. The conversion should happen in one place, the manager, so every path through it behaves the same.

The factory's Get currently checks whether the prefab has IPoolable. If it does, it forwards to m_poolableManager.Get, passing Quaternion.identity when rotation equals default(Quaternion). This ternary is repeated in the three forwarding branches. The manager's Get(prefab, position, rotation, parent) uses whatever rotation it receives. When the prefab lacks IPoolable, the manager plainly calls Instantiate with that rotation. So the all-zero-means-identity rule holds only for callers going through the factory. Anyone calling the manager directly with a default rotation gets an all-zero quaternion. Keeping three copies of the same ternary also invites drift.

I'm moving the normalization into the manager's Get, as the first thing it does, before the IPoolable check, so the instantiate-at-root branch also gets identity. The factory then passes rotation through unchanged in all three places. I'll reword its doc comment to say the default comes out as identity, and the manager's doc will state the rule. The factory's own base.Get fallback for non-poolable prefabs is unaffected and still needs a look on its own. A test should check that the manager's Get with default(Quaternion) produces identity for a poolable prefab and for a non-poolable prefab, and that a non-default rotation passes through unchanged.